Today, MessagingCenter message names such as "ConsentChanged", "TripPlaceSecured" and "FormSubmissionChanged" are typed as raw string literals in every view model that sends, subscribes to or unsubscribes from them. One misspelling would silently break a refresh or leave a subscription behind after Cleanup, and the compiler would not notice. The message names should have a single shared definition, so that senders and listeners cannot drift apart and each name is easy to find.

This payments view model subscribes to three messages in its constructor, "ConsentChanged", "TripPlaceSecured" and "FormSubmissionChanged". Each handler calls LoadMoreItems. Cleanup unsubscribes from the same three names. The names are plain literals, and they must match, character for character, the literals used by the senders. Those senders include the consent flow, the screen that sends TripPlaceSecured after securing a place, and the forms view model, which sends on OnDisappearing. A typo anywhere fails silently. Either the list stops refreshing, or Unsubscribe misses its target and the instance stays referenced.

I'll switch this file to AppConstants.CONSENT_CHANGED, TRIP_PLACE_SECURED and FORM_SUBMISSION_CHANGED, keeping the same subscribe and unsubscribe pairing and the same LoadMoreItems handlers. Wrapping MessagingCenter in a typed helper is another option, but the rest of the codebase calls MessagingCenter directly, so shared constants are the smaller and more consistent fix. The same conversion has to happen in every sender and subscriber, including the ones for "SiteInfoChanged", "SelectedAccountChanged" and "SiteSelectedChanged". Files without it may need a using for BrineNo.Resources. The constants' values probably have to stay identical to the old literals, so that anything I miss keeps working during the sweep. A quick search for leftover quoted names should confirm none remain. A test should check that each constant keeps its expected string value, and that a sent CONSENT_CHANGED still reaches this view model and triggers a reload.